Across the view-model and page files, many using directives import namespaces that nothing in the file refers to, some of them old NetFramework or legacy ViewModels namespaces. This clutters the headers, produces analyzer noise and hides the real dependencies. The unused imports should be cleaned out without changing behaviour.

This file's header imports SelvoFen.App.Framework, SelvoFen.App.NetFramework, SelvoFen.App.ViewModels, SelvoFen.App.ViewModels.Pages, SelvoFen.Enums and Telerik.Windows.Controls.Data.DataManipulation. As far as I can tell, the body resolves nothing through them. Its real dependencies look like DataStores, Services, Constants, the Entities namespaces, Helpers, Strings, Win32 and the Telerik controls, GridView and Data namespaces, and those stay. The same kind of dead imports shows up in the neighbouring view models, so I'm cleaning them all together.

The risk is an import that looks dead but actually supplies an extension method, or settles an ambiguous type name between two namespaces. I'll go by the IDE's unnecessary-using analysis rather than by eye, and I'll keep anything it flags as in use. A using static over GlobalConstantValues elsewhere stays for that reason. No new test is needed, since nothing changes at runtime. A clean build of the whole solution with no new errors is the check that matters.